The message serializers do not build against the ProtoBuf runtime the project ships with. Every writer in this file, and in the other message files, names the varint wire type `WireType.Varint`. The runtime's enum calls that member `Variant`. The packed-list reading code has the same mismatch.

Until this is fixed, none of these messages can be serialized. That includes login, task, settings, friend and deposit requests. The serializers need to compile again and reference the runtime's actual member. The bytes on the wire must stay exactly as they are now, so existing servers keep reading them unchanged.

Each writer in this file follows the same pattern for integer fields. For `cmd`, `complete_task_id`, `login_source`, the `newbie_guide_list` and `complete_task_id_list` items, `upload_log`, `national_flag_id`, `activate_tower_id` and the others, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then calls `WriteInt32`, `WriteUInt32` or `WriteUInt64`. Fields that are zero are skipped, except `cmd` and the list items, which are always written.

The logic is fine. The problem is the enum member name. The `WireType` in the ProtoBuf runtime we reference spells the varint member `Variant`, so `WireType.Varint` is probably an unresolved identifier. That stops the whole file from compiling. Several sibling message files have the same spelling, including a reader that calls `ProtoReader.HasSubValue(WireType.Varint, source)`, so one mistake breaks a wide area.

I can see two obvious alternatives.
- Add something that answers to `Varint`, such as a constant or a cast of the numeric value. That would mean a second name for the same thing sitting beside the library's own name, and every reader would wonder which one is canonical.
- Upgrade the runtime to a version that spells it `Varint`. That is a much larger change with behavioural risk across all of serialization.

The smallest correct fix is to use the name the runtime already defines: `WireType.Variant`, at every call site. Only the identifier changes. The field numbers, the choice of write method and the zero-skipping conditions all stay as they are.

The wire format cannot change as a result. The enum member is the same value under a different name, so headers are still `(field << 3) | 0`. The comments stay accurate: `cmd = 150` still encodes as 0x08 0x96 0x01, and negative int32 ids still sign-extend to ten bytes. Edge cases are unaffected.
- A null `keys` array still writes nothing.
- A zero-length array still writes a header.
- Writers that always emit a field, such as `cmd`, `recharge_count`, `player_id` and `accept_flag`, keep doing so.
- Zero-default fields are still omitted.

I should not alter any of that behaviour while I'm here, even where the comments point out quirks like the ten-byte negative varints.

The other message files need the same rename. That covers the skill-switch writer, the deposit requests, the friend requests, the vote message and its packed-list reader loop, and the long and int writers that use field numbers like 3 and 2001. Further files probably have the same spelling too. I'll search the whole project for `WireType.Varint` so no stragglers stay behind to keep the build broken. I'll also check whether any hand-written code, as opposed to the serializers, refers to the old spelling.

For tests, the build succeeding is the first check, but I also want byte-level assertions to pin down that nothing on the wire moved:
- Serializing a message with `cmd = 150` should produce exactly 0x08 0x96 0x01 at the start.
- A message with `complete_task_id = 0` should contain no field-2 bytes.
- A `complete_task_id_list` holding a negative id should produce a ten-byte varint after its header.
- A `GameFriendAddReq` should carry `friend_player_id` even when it is zero.

A round trip through `Write` and `Read` for a few messages, including a packed ulong list going through the `HasSubValue` path, would confirm that the reader and writer still agree.